The GPFont wrapper class is full of explicit casts that change nothing, such as upcasts to its base type and casts to the storage type. They make the code noisy and harder to review. The wrapper classes should read cleanly, and behaviour must stay exactly the same.

Today GPFont's VCL_PopulateStorage assigns storage to __VCL_TMP_Storage__ through an explicit (__T_VCL_TMP_STORAGE__) cast. Its two copy constructors, one taking an int handle and one taking a property_name, pass `other` to the base constructor as (GPSimpleFont)other. GPFont derives from GPSimpleFont, so that upcast is implicit and adds nothing. The storage cast is probably the same kind of no-op, assuming the local's declared type already matches the field; I still need to check that before dropping it. I'm removing these casts rather than adding comments or a helper, because plain implicit conversion is the clearest form.

One risk is overload resolution. If the base class has another three-argument constructor that GPFont could also bind to, removing the cast could change which one is picked. I need to check GPSimpleFont's constructors. The same cleanup applies to GPBrushFont, GPOptionalText and the SinkPin construction sites, where `this` is passed as IVclContainer and IDisposable casts surround Dispose calls. Existing copy-construction tests should keep passing unchanged.